Several commands in the command interpreter rebuild "everything after the command word" on their own. Tap-by-name and show each join the remaining words themselves, and drag and pinch split them again in a different way. This duplication makes the dispatcher harder to read and lets the commands drift apart in how they treat multi-word or tab-separated arguments. I want the rest-of-line text to be derived once and shared by these commands. Behaviour should stay the same: names with spaces still resolve, and drag and pinch still read their four numbers.

Right now `Do` receives the split words `w` and switches on `w[0]`. The tap fallback and `show` each call `string.Join(" ", w.Skip(1))` and pass the result to `Get`. Drag and pinch take a different route. They go through `w.Skip(1).SelectMany(...)`, split each word again on spaces and tabs with empty entries removed, then run each piece through `F`. Joining with single spaces and then splitting on spaces and tabs with `RemoveEmptyEntries` gives the same tokens as splitting each word separately. So I can derive all of these from one joined string without changing the result.

I'll compute the joined tail once at the top of `Do` and use it in all three places. Drag and pinch split that string instead of flattening the words. I'm not building a general argument-parsing helper, because the other cases still index `w[1]` and `w[2]` directly: tap's "tile" and numeric branches, `key`, `load`, `wait`, `click`. A single local is enough for this.

Edge cases: the join now runs for every command, including `quit` and `screen`. With only the command word present, `w.Skip(1)` is empty and the join gives an empty string, so it can't throw where the old code wouldn't. `w[0]` is read by the switch either way. A tab inside a word is still split for drag and pinch and kept for name lookups, same as before. Nothing else in the file depends on this. Tests should cover three things: `tap` and `show` with an object name containing spaces, drag and pinch with four numbers given as separate words, and one word holding tab-separated numbers.